Battle damage ignores the real attack/defence ratio: the attacker's atk is divided by the defender's def in whole numbers, so any ratio below 1 counts as zero and ratios above 1 are truncated. Damage should scale with the exact ratio. The battle test's expected numbers must match.

The damage formula computes `ataca.Get_atk() / defende.Get_def()`, which is probably two integers, so the ratio is truncated. In the battle test, Charmander (L6, atk 12) uses Ember (40, fire) on Bulbasaur (def 10). The ratio 12/10 collapses to 1, and the expected damage is 10. Worse, any attacker weaker than its target gets a ratio of 0. Then the whole power term vanishes and only the flat +2, times the type modifiers, remains. The fix is to cast atk to double before dividing, so the ratio stays fractional. I'm not rounding the ratio itself, because the final Convert.ToInt32 already rounds the result, and the log line prints that same rounded value.

With the cast, Ember gives (2*6/5 + 2) * 40 * 1.2 / 50 + 2 = 5.84. Doubled by the 2× modifier, that is 11.68, which rounds to 12. The value isn't a half, so the round-to-even behaviour doesn't matter here. The test should pin Bulbasaur's life at 17 − 12 and the report line "causando 12 de dano". I'll also update the explanatory comment to use 10.0 and show 11,68.